The production-plan list joins each plan to its order line by parsing the line's string DetailOrderId into a Guid. A value that isn't a Guid makes the query or conversion fail, and a plan can match the wrong row. Plans should match their own order line reliably.

Today the list query in CpmRecordPlanAppService inner-joins each plan to its order, its order line and its component. The order-line join compares plan.DetailOrderId and plan.OrderId against Guid.Parse(detail.DetailOrderId) and detail.CpmOrderId. That parse is the weak point. A non-Guid string in that column breaks the whole query or its conversion. It also matches on the line's external DetailOrderId rather than its identity. The plan entity's DetailOrderId is a Guid, as it is on records and drop-barge bills, so it should point at the order line's own Id. I'll join on detail.Id and detail.OrderId.

This drops the parse entirely. It does not try to guard it with a TryParse-style filter that EF couldn't translate anyway. The inner joins still drop plans whose order, line or component is missing, so the list and its count can still be smaller than the plan table. I'll update the comment so it no longer mentions the parse and says instead that the line is matched on its Id and OrderId. It's worth checking that CpmOrderDetail exposes an OrderId property and that plans are written with the line's Id. A test should pin down that a plan is listed with its own line when another line's DetailOrderId string is not a Guid.